The pipe's Length is now kept at least as long as its sections whenever it is set, so a test action that shortens a pipe to 1.0 gets corrected straight back to the old length. The action tests that check undo, after an action returns false or throws, then pass whether or not anything was undone, so they no longer prove it. The test action should change something that no business rule corrects. The tests must again show that the change is undone in both cases, that the inner "failed" message comes through, and that the manager is left unchanged.

The test registers a custom action, "Shorten and fail", whose InternalExecute sets the pipe's Length to 1.0. It then either returns false or, when Fail is set, throws an ApplicationException("failed"). The test runs it on a pipe, expects Execute to return false, and checks that Length is still 10.0. It then sets Fail through CustomAction.ActionList using the action's Guid and checks that Execute throws with "failed" as the inner message. Length must still be 10.0 and lManager.Changed false.

Other tests now expect the SectionsFit rule to act as soon as Length is set. Setting 5.0 on a new pipe reads back as 10.0, and several tests move their lengths above the sections' total or delete a section before shortening. So the 1.0 written by the action is probably corrected to 10.0 at once. The assertion that Length is 10.0 then holds whether the action's work is rolled back or not. The test stops checking rollback at all, and that is the defect.

I could pick a length above the sections' total, but then the test would break again if the rules or the data in NewPipe change. I would rather change an attribute that nothing corrects. Name suits this: the pipe is made as "P1", and the action writes "Renamed". After each call, Name must read "P1" again, and that only holds if the modification was really undone. I still need to check that no rule on Name corrects it. I rename the action class to RenameAction and its display name to "Rename and fail". I also update the GetActions assertion that looks for the display name, and the two typeof uses plus the cast on the ActionList entry. The Guid stays the same, so the lookup by Guid works unchanged.

The test should pin down three cases. On a normal false return, Name is back to "P1". When the action throws, the exception's inner message is "failed" and Name is again "P1". Last, the manager reports no change. The delete checks on either side, with their Yes/No dialog, stay as they are.